The client sends its Hello, Report and Death RPCs under names that live in a separate message-type list. Its version string also comes from a field whose name is easy to confuse with the protocol version. The RPC names and the plugin version should each come from one clear place, so that client and server cannot drift apart.

Right now the Hello packet writes Net.Protocol.Version and then SkaldPlugin.Version. Next to each other, those two "Version" names are easy to mix up. The RPC names sit in Net.MessageType, while the protocol version sits in Net.Protocol. So anyone changing the wire format has to keep two places in sync. I'm moving the RPC identifiers into Net.Protocol as RpcHello, RpcReport and RpcDeath, and renaming the plugin's own version to PluginVersion. The protocol definition then lives in one spot. I'm not keeping MessageType as an alias, because that would leave two names for the same string.

Each call site changes only the name it refers to. The packet layout stays the same: protocol version, plugin version, player ID, name. In SendReport, LastSent is still updated only after InvokeRoutedRPC. The server-side registrations probably also need to move to the new constants, and any other user of MessageType or SkaldPlugin.Version needs a look. A test should check that each Rpc constant matches what the server registers, and that Hello still serialises the fields in the same order.